The enums under Cyrinor.FentaRen.FentaRen.LorvaLio.Enums have renamed members. BackendType now has BO and Lansato, and DownloadModeType now has Default, Local, Auto and Preload. The EditorComm debug window still uses the old member names: Backoffice for the backend, and Silent, Minimum, Complete and All for the download mode. As a result it no longer builds against the updated definitions. The window should compile again and keep working as before. That means choosing a backend or download mode in the toolbars must select the matching enum value, and the Backoffice host fields and the minimum-download-size field must still appear for the right choices.

EditorComm draws two toolbars with GUILayout.Toolbar. Each one is fed a string array built from enum member names. The returned index is cast straight back to BackendType or DownloadModeType, and the comments already warn that the button order must match the enum values, starting at 0. Further down, the window branches on the selected values. The min download size input shows for one download mode, and the Backoffice host fields show for the Backoffice backend. Every one of these spots refers to members that no longer exist, so the file fails to compile. The cause is purely the renamed enums.

The mapping follows how the rest of the code now uses these enums. The orchestrator's Default branch is the one that compares against the minimum download size and asks the user first. So the min-size field that used to hang off Silent should now hang off Default. Backoffice becomes BO. Lansato keeps its name, so that label does not change. For the toolbar, I list Default, Local, Auto and Preload in that order. The cast only works if those members are numbered 0 through 3 in that order, and BO and Lansato must be 0 and 1. I still need to check the enum declarations to confirm this, because a mismatch would compile cleanly and silently select the wrong mode.

I could build the label arrays from Enum.GetNames so the order can never drift. I prefer to keep the explicit arrays. They state exactly which buttons the window offers, they match the existing style and comments, and keeping them limits this to a rename rather than a behaviour change. The trade-off is that the ordering assumption stays manual, and that is why the ordering check above matters. The button captions will now read "BO", "Default", "Local" and so on, because they come from ToString(). The "Backoffice Host:" label text stays as it is.

The same renames ripple through other code. LansatoProject sets the defaults to BackendType.Lansato and DownloadModeType.Default. LansatoOrchestrator's switches now use Default, Auto, Local and Preload. The marker components, the media-type filters and the UI orchestrator also take new names. Any other remaining reference to the old names, including ones in serialized or saved settings that store the enum as text, probably needs a look too.

For testing, I would first make sure the project compiles. Then, for each toolbar, I would check that casting the button index back to the enum gives the member whose name is on that button. Finally, I would check two behaviours in the window: choosing Default shows the min download size field, and choosing BO shows the Backoffice host fields.